The gacha setup code in the EZSettings user controls is noisy. It casts the literal 1000 to decimal before multiplying a file's duration into milliseconds. It also casts ope.DeniedList.Roles to TE3TwitchRoleParent before setting Broadcaster when "exclude self" is checked. These casts make the code harder to read. This is part of a wider tidy-up that also drops unused usings and renames unclear identifiers. The behaviour must stay exactly the same: the same millisecond durations and the same broadcaster exclusion on every operation.

The same two patterns repeat in the per-file loop and in the single-file branch. Duration goes into pos1 via SetSettings with DurationMSec as ((decimal)1000) times the duration, and the broadcaster is denied by casting DeniedList.Roles to TE3TwitchRoleParent. I can drop both casts as long as each rewrite means the same thing. For the multiplication, the integer literal 1000 converts implicitly when the other operand is decimal, so the product stays decimal. I should confirm that Duration on the file and on gacha.SingleFile is really decimal. If it were int or long, the cast would be needed to keep the product decimal, or the SetSettings overload could change. For the role cast, I need to check that the declared type of DeniedList.Roles already exposes a settable Broadcaster. If it does, the cast is redundant and the same property is assigned.

I keep the rest of the structure as it is: exclusions stay on each operation rather than on the trigger, and both branches get the identical edit so they can't drift apart. A test should pin down that a 2.5-second file still yields DurationMSec 2500. It should also check that every generated operation's denied roles have Broadcaster set when CheckBoxExcludeSelf is checked, in both the multi-file and single-file paths.